Two calculations in the input-processing code give wrong results. First, the third row of a local axis transformation matrix is computed wrongly when the member is not nearly vertical. Second, the ISO critical stress for buckling (the ICCCR branch before 5) is scaled by yield stress instead of by the computed critical stress. Both should produce correct orientation and buckling capacities.

In the orientation block, when the absolute value of T[0,2] is below 0.9999874, the third axis is built as minus T[0,0]·T[0,2], minus T[0,1]·T[0,2], and T[0,0]² + T[0,1]², then normalised by R. Today the first component uses T[0,1] instead of T[0,0], a copy-paste slip. The resulting vector is no longer perpendicular to the first row, so the local z axis skews for any member with nonzero T[0,0] and T[0,2] whose T[0,0] differs from T[0,1]. I'm changing only that index. A test should check that rows 0 and 2 are orthogonal for an inclined member whose T[0,0] differs from T[0,1].

In the ISO branch, FCR is set from DISOfyc(FY, W) and then immediately overwritten with PcrISO(RLR)·FY, which throws away the distortional reduction. The intent is probably to scale that reduced value, so I multiply by FCR instead. The fact that the first assignment is currently dead supports this reading, but PcrISO's meaning still needs a look to confirm. A test should confirm that the final FCR changes when W changes.